Two property getters misbehave on edge values. A stored WKID of 0 makes the spatial reference getter build from WKID 0 and never fall back to the stored WKT. An empty stored control-points string goes to the parser when it should mean no points. Both getters should handle these values correctly.

Today the spatial reference getter reads the WKID string and, if it is not null at all, returns SpatialReference.Create on the parsed value. A WKID of 0 carries no real reference, but it still wins, so a WKT that sits beside it is ignored. I'll return from the WKID only when it is present and parses to something other than 0, and otherwise fall through to the existing WKT read. Parsing twice is a bit wasteful, but it keeps the same shape as the code around it. A WKID string that is not numeric still throws from Int32.Parse, as it does now.

The control-points getter passes any non-null string into ParseControlPoints. What the parser does with an empty string still needs a look, but the wanted result is an empty array, not null, so "stored but empty" stays distinct from "absent". An empty string will return a new empty MapPoint array, and null will still return null.

Tests should pin down these cases:
- WKID 0 with a WKT falls back to the WKT.
- WKID 0 with no WKT reaches the WKT branch.
- A non-zero WKID still takes precedence.
- An empty control-points string gives a zero-length array.
- Null still gives null.